The campaign tutorial checks the player's input device against `InputDevice.PC`. Other code names the keyboard case in several different ways, so the build is probably broken. Keyboard players need to reliably see the "Spacebar" upgrade prompts, and gamepad players need to see the "Y" prompts.

In this tutorial step, the upgrade hints branch on `player.InputDevice == InputDevice.PC`. Keyboard players get "Use Spacebar to upgrade range and power!" or "Press Spacebar to upgrade!", and everyone else gets the Y-button text. Across the project, the keyboard case is spelled `InputDevice.INPUT_DEVICE_KEYBOARD`, `Player.InputDevice.KeyBoard`, `BouncyArrow.Device.Keyboard`, `ButtonConfiguration.Keyboard` and `InputDevice.KEYBOARD`, and the first gamepad is `InputDevice.GAMEPAD_1`. Code that disagrees this much is probably not compiling against one enum. I am settling on `InputDevice.Keyboard` and `InputDevice.GamePad1` everywhere, and this file only needs its two `PC` checks switched to `Keyboard`.

I am keeping the if/else shape as it is. Any non-keyboard device still falls through to the Y prompt, and that is the right outcome for every gamepad. I still need to check that the enum itself is declared with these member names. Related fixes in other files also need finishing: the `out` parameters on the `Terrain` casts, the literal stage numbers, and the `RenderMode` values. A test should confirm that a keyboard player sees the Spacebar text and a gamepad player sees the Y text.